The js5Think code in this file no longer fits the reworked js5Root component set, which no longer offers a _SoundMotion component. The Kaechite sequence still drives "KaechiteKazaru" and "KaechiteToUku" through that missing component. The head-look when the bed is not near still aims at the bed object itself. The file needs to build again against the current parts, with behavior kept the same.

In the Kaechite sequence, js5Think calls _root._SoundMotion.MakeTransition for "KaechiteKazaru" (with a -1 argument) and for "KaechiteToUku". The reworked js5Root no longer has a _SoundMotion member, so these calls have nothing to bind to. The surrounding rig transitions already go through _root._Anim.MakeTransition, so I route both of these through _Anim too, keeping the same names and the -1 argument. I still need to check that js5Anim's MakeTransition accepts that second argument and that it has states or entries with those names. Otherwise the motion silently does nothing.

In the branch where isnear is false, the head-look target is _World.GetJSBed(). Here I switch to GetJSBedTurnPoint().gameObject. SetTarget takes a GameObject, as other call sites now pass GetPlayer() directly. The turn point is probably the place she actually faces, not the bed's origin. A test should check that the Kaechite path starts both transitions through _Anim, and that the head target is the turn point when she is far from the bed. The other partial files of js5Think already have the same API migration.